The SunStar interop wrapper does not build. Its static constructor and method wrappers use native method-info handles that the class never declares, so the whole assembly fails to compile. The same gap exists in several sibling wrappers (SunGatlingPuff, SuperGatling, StarTorch, SuperCherryShooter, SunCabbage, PlaceManager). SunStar should compile and call its native methods as before, and its unused imports should go.

The SunStar static constructor first sets the native class pointer, which its comment says the lookups after it depend on. It then resolves handles for AnimShoot, SetBullet(Transform, BulletMoveWay), Update, Shoot and the constructor, and stores each one in a static NativeMethodInfoPtr_* member that the method bodies read. None of those members is declared, so the file cannot compile. I will declare the five as private static readonly IntPtr with no initializer. readonly fits because the static constructor assigns them exactly once, and leaving out an initializer keeps the constructor as the only place they get their values. I still need to check whether Plant declares members with the same names. SuperGatling needs `new` on its declarations because they shadow members of the same names in SuperSnowGatling, and SunStar would need the same if Plant declares such members; if Plant does not, plain declarations are correct.

While I am in the file I will drop the imports it probably never uses: Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes, and the VersionSpecific.* namespaces. Before removing Runtime.Attributes I have to confirm that no attribute from it is applied anywhere in the file. The sibling wrappers need the same fix, and PlaceManager needs its field-info pointers declared as well. A test should check three things: the assembly builds, each of the five handles is non-zero once the type initializer has run, and calling Shoot and Update on a live SunStar reaches the native methods.